The 3D symbol library wrapper reaches its native functions, and its string conversion and freeing helpers, through a different helper class than the rest of the GeoMap and GeoObjects wrappers. Other wrappers use CommFunc, NativeMethods or the separate string converter classes, and some already use Module1. The goal is for every wrapper, including this one, to make its native calls through the single Module1 entry point. That gives the native bridge one consistent surface to build and maintain. Behaviour has to stay exactly as it is: the same null guards, return values and string handling.

Today every member of the symbol library wrapper goes through GeoBridge. That covers the G3DSMP_ calls for open, reopen, close, save, counts, default symbols, add, update, remove, reuse and permanent removal. It also covers the ANSI conversion in the open method and the SysFreeString call that releases that buffer afterwards. In the code I'm touching alongside, other wrappers make the same kind of call through CommFunc, NativeMethods, MarshalLegendClassInfo, UnManagedString2ManagedString and ManagedString2UnmanagedString. The subtype wrapper already calls Module1 for both conversion and its native functions. So the bridge has several names for one job, and the wrappers disagree about which one to use.

What I want is for all of those call sites to resolve through Module1. This file only needs each GeoBridge qualifier replaced with Module1. The arguments, the enum casts to global::SymbolType, the pointer casts from the Handle properties and the order of operations all stay the same. I could keep GeoBridge as a thin forwarder to Module1. That would leave two paths to the same native functions, which is the inconsistency I'm trying to remove. So I'll point the call sites straight at Module1 and not add another layer.

Because this is a rename of the call target, the behaviour of each member should not move. Most members return 0 (or an empty string or null) when m_native is null, and they will keep doing that. The add and update overloads also return 0 when the symbol handle is null. In the open method the converted name is still freed only after G3DSMP_OpenSymbol3DLibrary returns, because the native side reads it during the call. The two path getters still wrap the native-owned buffer with new String and do not free it. GetSystemLibrary and GetSymbolClasses still wrap the returned pointer without copying it.

One thing needs a look. The open method frees its converted string with SysFreeString. The legend class and default-name wrappers free the result of the same conversion with Marshal.FreeCoTaskMem, and the patch-info setters use DeleteArray. I need to confirm that Module1 exposes SysFreeString and G3DSMP_GetLibraryFileName, G3DSMP_GetFilePath and every other G3DSMP_ function with the same signatures GeoBridge had. I also need to check which allocator Module1.ManagedString2UnmanagedStringA actually uses, so that the free each wrapper calls matches it. That check belongs with this consolidation even if this file keeps its current pairing.

Other wrappers need the same treatment. The legend patch setters move their strncpy and DeleteArray calls to Module1. NativeLegendItemPatchInfo moves its delete calls, both on dispose and on reassignment. The legend class info moves Free, lstrcpynA and CRecord_Assign, and the default-name wrapper moves delete and lstrcpynA. The subtype list wrapper gains a constructor that allocates through Module1.@new and an item getter built on SubTypesGetItem. Its add method switches to UnmanagedString for the temporary name. Once nothing refers to the old helper classes any more, I should search the project for leftover references to them before deciding whether they can go.

For tests, the main check is that the project builds with every call resolving to Module1. At runtime I'd pin down several things. Open should return the native result for a valid file and 0 for a null wrapper. The library file name and path getters should return the same strings as before. Symbol count and GetSymbolType should agree with the library contents. Set, get and cancel of the default symbol should round-trip for each SymbolType value. A remove followed by ReUseSymbol should restore the symbol, and PermanentRemoveSymbols should purge it.